Under Mono, the item link labels in the search panel's "new jobs" and "new attention" lists are too short for the font they are given. The text gets clipped and a single line does not fit. Each entry should show its full line of text, the same way it does on .NET.

In both loops the code walks the panel's controls and skips the expand label ("lbl_pnlNewjobExpand" in one loop, "lbl_pnlNewattentionExpand" in the other). Every other LinkLabel gets Program.lblShowpnlItemFont and a DimGray LinkColor, but its height is left at whatever was set before. Under Mono that height, 15, is too small to hold one line in this font, so the text is cut off. My fix is to set the height explicitly to 20 right after the font is assigned, in both loops, because each list has the same problem.

I'm choosing a fixed height rather than AutoSize. AutoSize could change the label width and shift the layout that is already in place. The expand labels stay as they are.

Someone still needs to check that the parent panels have room for the taller rows. If item positions are computed from the old 15-pixel height, the rows may now overlap. A test could build the user control, then assert that every non-expand LinkLabel in both panels has Height 20 and that the expand labels keep their old height.